Several command-building helpers in the service code assign a freshly built byte array to a local variable named Comando and then return it on the next line. The extra local adds noise without adding meaning. Tidy these helpers so they return the array directly, with identical bytes and behaviour.

Today the configuration command builder and ComandoRequisitarParametros each create a new byte array literal, store it in a local Comando, and return that local. The sensor read command helper in another service does the same with the result of ModbusService.ComandoGetParametro. The local is never inspected or modified, so it serves no purpose. I'll return the array initializer or call result directly. I'm only changing that; renaming the Portuguese identifiers or reorganising the byte tables is out of scope.

The edge case is that the byte contents and order must stay the same. That covers the function code from CodigosFuncoes, the length byte, the 0x0B function byte, the five parameter bytes, and the 0x30 register values. Existing tests, if any, should still assert the exact returned arrays. Ideally there is a byte-for-byte comparison for each helper to confirm the output is unchanged.